A save taken while the café's event parameter list exists but is empty cannot be loaded back cleanly. TargetCoffeeNum is written even though Load skips it for a zero row count, so later data gets misread. An empty list should save like no list.

In Save, after writing the "EveParam" tag, the code checks only that EveParamList is not null. When the list exists but has no rows, it writes a count of 0, loops over nothing, and then writes TargetCoffeeNum. The comment beside that write says Load reads TargetCoffeeNum only when the stored row count is not zero. So for an empty list that value stays in the stream and shifts every field that follows. The null case already goes to the else branch and avoids this.

The smallest fix that matches Load is to send an empty list down the same path as a null one, by also requiring Count != 0. I could instead make Load always read TargetCoffeeNum, but that would break saves already written through the null path. I also tidy the comment so it states the reason as one sentence. I still need to check what the else branch writes, and that Load treats that the same as an empty list. A test should save with a non-null but empty EveParamList, load it back, and confirm that the fields after the block come back unchanged.